Tests can read a script's private field through the shared base class, but they cannot write one. Flight tests hand-roll reflection to set speed fields, which is verbose and duplicated. Tests need a simple, shared way to set private script fields.

The abstract Game test base has a Field<T> helper that looks up a field by name with NonPublic, Public and Instance binding flags and returns its cast value. There is no matching way to write a field. So FlightTests.SetSpeed repeats the GetType().GetField(...) chain twice, fully qualifying System.Reflection.BindingFlags, to set pfltSpeed and pfltSpeedTarget on Fly. Its flags are also slightly narrower, with no Public. Other tests that need to poke private state probably do the same.

I'll pull the FieldInfo lookup into one private helper. Field<T> will read through it, and a new protected SetField will write through it. Reading and writing then resolve fields the same way. SetSpeed becomes two SetField calls. If a name is wrong, both paths still end in a null FieldInfo rather than a clear message. That stays as it is. A flight test that sets speed and checks movement should confirm the write lands on the instance.